When the jigsaw picture screen opens from the main menu, pieces that were revealed on earlier visits should already show as uncovered. Today a saved reveal state is not reflected in the test scene, and the test checks only that the screen opens. That means a regression in restoring revealed pieces would go unnoticed.

The host builds the jigsaw piece template with an Animator that has only an "Off" clip. That clip takes the piece away over 0.3 seconds. Going by the host's own comment, that is the uncover animation. The picture screen probably plays a separate state for a piece revealed on an earlier visit, and the host animator lacks one. So I give the piece a zero-length "Revealed" clip on "Layer1" that deactivates it immediately. That seems better than reusing "Off", which would mean waiting out the animation. Whether the screen really looks up that layer and state name still needs a check.

In DropdownGachaSettingsAndJigsawButton I add "JigsawState_M1_P7": 0 to the launch save, which I read as one piece already revealed. After clicking JigsawButton and waiting 0.5 seconds, the test asserts the close button is present. It also asserts that exactly one JigsawPictureElement under JigsawPictureScreen is inactive. I count with GetComponentsInChildren(true) so that inactive pieces are included. The count of exactly one matters: it confirms that only one piece is uncovered and the rest stay covering the picture.